When an employee submits an attendance regularization or an outdoor request, the notification email is meant to reach their manager, but today it goes to a value that is not a real mailbox, so managers never see it. For outdoor requests, the approve and decline links in that email also break whenever a field such as the remarks contains characters like "&", "+", "#" or spaces: the approval page gets truncated or garbled values. Both emails should reach the manager, and the links should carry every field through exactly as the employee entered it.

Both the attendance regularization and the outdoor request flows build an HTML body, load the SMTP settings through objSetting.GetMailSettingsDetails(), and call CommonFunction.SendmailString_Async. The recipient argument in both calls is EmpId. The subject and body are written for the approver, and the outdoor links carry objEmployee1.LoginName and ManagerId = objEmployee1.EmployeeId, so objEmployee1 is the manager. EmpId is an employee identifier, not a mail address, so the send either fails or goes to the wrong place. The fix is to pass objEmployee1.Email as the recipient in both places.

I could look up the manager's address again from EmpId, but the manager record is already loaded and used when the body is built, at least in the outdoor flow. Reusing objEmployee1.Email avoids another query and keeps the recipient tied to the same record whose credentials and ID go into the links. In the regularization method I still need to check that objEmployee1 is in scope and filled in before the send. If it can be null there, the new call would throw where the old one only misaddressed the mail.

The second problem is the ApproveURL and DeclineURL strings. Each is built by plain concatenation: eMail, Duration, Remarks, BeginTime, EndTime, LoginName, LoginPassword and OutDoorType go straight into the query string. Remarks is free text, so an "&" starts a new parameter, a "+" becomes a space, and a "#" cuts off everything after it. That means OutDoorApprovedDeclined receives partial or shifted values. Emails with "+" and login names or passwords with reserved characters fail the same way. I'll wrap each of these string values in HttpUtility.UrlEncode. Since UrlEncode is called directly on Duration, Begintime and Endtime, they are probably strings already. EmployeeId and ManagerId are numeric, and the dates are formatted as yyyy-MM-dd, so those stay unencoded. The literal Status and ApplicableSession values also stay as they are.

I could have encoded only Remarks, since it is the most obvious free-text field, but any of the other values can hold reserved characters too. Encoding all the string fields in both URLs is consistent and cheap. Both URLs must be changed the same way, or approve and decline would behave differently. The receiving action probably decodes query values through normal model binding, so it should need no change, but I'll confirm it does not decode them a second time by hand. I also need to check that System.Web is imported in this file so that HttpUtility resolves.

On edge cases: HttpUtility.UrlEncode(null) returns null, and concatenating null yields an empty string, so an empty Remarks behaves as it does now. Spaces become "+", which the query-string parser turns back into spaces. Encoding can change the byte length of the URL. That only matters if some other code measures it, which I have no reason to expect.

For tests, I want an outdoor request whose remarks contain "a & b + c #d" to arrive at OutDoorApprovedDeclined with exactly that text, with every later parameter such as OutDoorType and ManagerId still intact. A second case should use an employee email with a "+" in it. For the recipient fix, a test should capture the address given to SendmailString_Async in both flows and assert it equals the manager's Email, not the employee ID.